The output-document setup for a one-in, one-out image function is copied by hand into this class and again into the one-in, one-out base class. The two copies can drift apart. This class should set up its output exactly the way the base does, with one place to maintain.

Right now InitializeOutputDocuments here casts Input and Output to ImageDocument. It throws ImageProcessingInputException or ImageProcessingOutputException, each with index 0 and the function's Name, when a cast fails. Otherwise it calls output.InitializeFrom(input) and sets a cloned copy of the input metadata on the output. The same body lives in ImageProcessingComponents1In1OutBase. Because this class apparently doesn't derive from that base, it can't just inherit the method, and that is probably why the logic was duplicated.

Rather than pull this class into the base hierarchy, I'm moving the body into an internal static InitializeOutputDocuments(IImage, IImage, string) on the base. The base's instance method and this one will both forward Input, Output and Name to it. That assumes Input and Output here are typed as IImage or convert to it, which still needs a check.

The exception types, messages and the metadata clone must stay identical. A test should cover both exception paths and confirm the output gets the input's setup and a separate metadata copy.